Achievements on iPhone builds are reported with the Android/default identifiers, so Game Center never unlocks them. iOS players should have every achievement (purchases, survival, score, stars, near-miss and play-count tiers) reported under its iOS identifier, with other platforms left as they are.

Right now AchievementController sets _instance in Awake and does nothing else. Every reporting path reads the shared fields such as BuyPlane_Key, FiveMinutesInDefend_Key and the tiered lists like ScoreAchievements_DodgeMode and GamePlayCount_Achievements. Those hold one platform's identifiers, which Game Center does not recognise. I could branch on the platform inside each report call, but that would spread the check across many methods and make it easy to miss one. Instead, in Awake, when Application.platform is RuntimePlatform.IPhonePlayer, I overwrite the shared key fields and lists with their IOS_ counterparts. All existing reporting code then works unchanged.

The IOS_ fields need to exist and be filled in, probably in the inspector. Each iOS list must have the same length and tier order as the list it replaces, or the indexed lookups will break. Awake also has to run before anything reports an achievement. A test should check that the fields are swapped on iPhone and left untouched on other platforms.